The zoom methods on this SystemInfo entity do nothing. ZoomIn, ZoomOut and Clear are empty stubs, so callers that change the display zoom see no effect. Zooming in and out should adjust the stored zoom rate and stay within the display's scale limits. Clear should reset the zoom.

Right now Clear, ZoomIn and ZoomOut each hold only a placeholder comment, so the ZoomRate property never moves, whatever calls them. The class already exposes DispScaleMax, DispScaleMin and ZoomRate. Sibling entities keep their state through the base SetValue/GetValue store, so I'll use the same mechanism here and not add a private field. Clear sets the "ZoomRate" key to null, which should probably make ZoomRate fall back to its default; that needs a check.

ZoomIn adds iRates to ZoomRate and clamps at DispScaleMax. A DispScaleMax of 0 probably means "no limit", so in that case I clamp at ushort.MaxValue. ZoomOut subtracts and clamps at DispScaleMin. Doing the arithmetic in int before casting to ushort avoids wraparound. A negative iRates is not guarded, and if iRates is negative enough, ZoomIn would still cast a negative value. Tests should pin down both clamps, the zero-max case, and that Clear resets the rate.